The ground-collision code in the bot's update routine scans the 3×3 block of tiles around the bot. It uses the names ttx1Min, ttx1Max, tty1Min and tty1Max for the bounds and ttx1 and tty1 for the loop variables. These names are hard to read and say nothing about what they hold. That makes an already long and fiddly block harder to follow and to change safely. I want these to read clearly as tile column and row indices, with the collision behaviour left exactly as it is.

The ground-collision pass first works out a range of tile columns and rows around the bot. It subtracts and adds 32 to the bot's X and Y, casts the result to int, then divides by 32. It then loops over every (column, row) pair in that range. For each cell it fetches the tile from mapLayers[0] through GetCellIndex and runs several checks against it: a side probe, a head check, left and right foot probes against the height map, kill-tile rebounds, and a reload of the cell after the project-up step. Every one of these uses the loop indices ttx1 and tty1. It multiplies them by 32 to get pixel positions, subtracts them from the bot's X to pick a height-map column, and passes them back into GetCellIndex.

The problem is only readability. "ttx1" and "tty1" look like leftovers of some earlier scheme. The trailing 1 suggests a second set that does not exist here, and nothing in the name says "tile index". A reader has to work that out from the division by 32 and the GetCellIndex calls. In a method this long, with h, FoundY, TempHeight and depth2 also in play, clear names for the two main indices matter. I am going with tileX and tileY, and tileXMin, tileXMax, tileYMin and tileYMax for the bounds. They match the X/Y convention already used for Bot.Position and rec.

I considered doing more at the same time. The scan could move into its own helper, and the repeated kill-rebound block could be pulled out, since it appears four times with the same Math.Sign expression. Those are real improvements. But they change structure, and structural changes in collision code are where subtle regressions hide. I want this step to be a pure rename that can be checked by reading alone. Any extraction can come later against code that is already easier to read. For the same reason I am not touching the bounds checks. The outer check skips cells past the right or bottom edge, and the inner checks mark negative indices as not ok. That logic stays as it is. This task is about naming only.

Before renaming I need to confirm that nothing called tileX, tileY or tileXMin is already declared in this method or captured from an enclosing scope. C# would reject a clashing local, but a field with the same name would compile silently and could confuse later readers. Every use has to be caught. That means the for-loop headers and bounds, the rec.X/rec.Y assignments, all four rebound velocity lines, both h calculations in the side check, the foot-probe h calculations, the FoundY assignments, the project-up GetCellIndex calls with FoundY - 1, and the reload after project-up. Missing one would not compile, so the compiler is a useful backstop. The existing comments explain the arithmetic with concrete numbers. They do not mention the old names, so they can stay as they are.

No other file should need changes, because these are locals inside one method. The names never leave this scope.

A test should pin down that the scanned range and the resolved positions do not change. The comment's own examples work as anchors. With X = 100 the scan covers columns 2 through 4. With X = 20 it starts at column 0. Beyond that, I would run a bot over flat ground, a slope, a step and a kill tile, and confirm the resolved Y, the height-map column h, and the rebound velocity match what they were before the rename.